The logging optics wrapper only logs beam-blank status checks and energy filter access. Code that blanks or unblanks the beam has to bypass the wrapper and call the optics directly, so those commands leave no trace in the logs. Every blank and unblank command should be logged the same way reads are.

Right now LoggingOptics wraps only IsBeamBlanked and the energy filter getter, each routed through CallFunc. Commands that change blanking are not wrapped, so callers have to reach the raw IOptics, and those calls never get logged. I'll add BlankBeam and UnblankBeam as thin pass-throughs built on CallAction with the method name. That matches how the other wrappers in this namespace handle commands, such as the vacuum valves and screen position. Adding a separate logging path would only duplicate what AbstractionBase already does.

The EnergyFilter return type is probably ambiguous once other interfaces come into scope. The sibling wrappers qualify types like InstrumentMode and IIllumination, so I'll qualify it as Common.Omp.Interface.IEnergyFilter too. The class summary needs updating as well. Callers that blank the beam should move over to the wrapper, and that still needs checking. A test should check that each new method forwards exactly one call to the wrapped optics and records a log entry under its own name.